Catching the white dove is meant to bring a quest scroll, but today it only clears the dove's flag and opens the quest popup. No quest is ever handed out, so the quest list stays empty. The dove should grant one new quest when a scroll is left for the day and the next quest slot is open. The quest should be drawn from the maps the player has opened so far, and its reward should grow with progress. Without this the quest system has nothing in it, and daily scrolls mean nothing.

Right now `QuestScrollPopupCreate` sets `WhiteDoveCreateState` to "N" so the dove does not come back at the next start, then calls `QuestPopupCreate`. Nothing adds to the player's quest list. The popup opens on whatever quests already exist, which in practice is none. The comment promises that the dove "brings the quests", but the code never builds a quest.

I want two gates before a quest is added. The first is the day's scroll budget, the `QuestCount` cash item, which must be above zero. The second is whether the slot the new quest would fill is open. `GetQuestCount()` gives the number of quests held, so `QuestSlotOpen_` followed by that number is exactly the next slot. That slot must read "Y". When both hold, I add the quest and subtract one from `QuestCount`. Either way the popup still opens, so the player sees the list even when nothing was added. Adding needs a list append that saves, next to the existing `RemoveQuestInfo` in the player info manager. The daily refill of `QuestCount`, one per open slot, belongs in the intro's daily reset, so the budget actually returns each day.

For the quest itself I keep the generation in the popup controller as a private helper. I do not want to hardcode a table of quests. It reads `MapOpenCount`, which is stored as "Count_N" and treated as 1 when empty. It then walks the Map table and keeps the rows whose key index, the part after the underscore, is at or below that count. From those rows it collects the `MonsterComing` entries, which are underscore-separated, and the `BossComing` entries, skipping the "NULL" sentinel. Boss quests have to name a Quest table row, so I map the collected bosses to Quest rows by `EnemyKey` and use the row key.

A random pick out of three picks the kind of quest:
- Monster: kill 30 of one monster for 5000 gold per opened map.
- Middle: kill 3 of one boss for 50 honor per opened map.
- Wave: reach floor 10 for 100 honor per opened map.

Every quest starts at `CurrentCount` "0". The edge cases are empty pools. If a boss quest is rolled but no boss has a Quest row, it should fall through to a monster quest. If no monster is available, it falls back to the wave quest, which always works. I order the branches so that a roll never produces a Monster or Middle quest with no `EnemyKey`; only the Wave quest goes without one.

Tests should check these points:
- With `QuestCount` at 0, or with the next slot not "Y", the quest list is unchanged and the count stays the same.
- With both gates open, exactly one quest is added and `QuestCount` drops by one.
- `WhiteDoveCreateState` is "N" in every case.
- The added quest has a valid `Type`, a matching `Count` and reward type, and a reward scaled by the opened map count.
- A `Middle` quest's `EnemyKey` is a Quest table row key.